The colour-type enumeration used by the job setup screens has renamed its members: gray-balance patches now have shorter names, and the overprint (two-ink) patches are named by the inks they contain. The routines that show or hide the gray-balance, G7 and overprint controls still use the old member names, so the project no longer builds. Once it builds again, these controls must still appear for exactly the patch types in the job's colour bar, with the full three-ink gray patch and each two-ink overprint patch matched to the right controls.

Three routines decide which standard-selection controls are visible for a job: adjustGrayBalanceControlsForColorBar, adjustG7ControlsForColorBar and adjustOverprintControlsForColorBar. Each one gets the distinct colour types in job.ColorBar through getUniqueColorTypesFromColorBar. It then sets flags such as m_hasCMY25, m_hasCMY100, m_hasMY, m_hasCY and m_hasCM by checking whether that list contains a given ColorCMYKPlusN.ColorType member. These flags drive the Visible state of label and combo pairs like grayBal25Label, grayBal25ComboBox, myLabel and myComboBox. The checks still use the old names CMY_25, CMY_50, CMY_75, CMY_100, Y_on_M, Y_on_C and M_on_C, which no longer exist after the rename.

I need to map each old member to its new one by meaning, not just by spelling. The three partial gray levels map directly: CMY_25 becomes CMY25, and the same holds for 50 and 75. The full three-ink patch has no "100" suffix in the new scheme. It is simply CMY, so m_hasCMY100 must test for CMY. For the overprints, the new names list the inks in C, M, Y order. So Y_on_M becomes MY, Y_on_C becomes CY and M_on_C becomes CM. The import code elsewhere already routes MY to myComboBox, CY to cyComboBox and CM to cmComboBox. The standard lookups in another routine use the same names, so matching them here keeps the flags in step with where colours are placed. Keeping the old names as aliases in the enum is an option, but having two names for one value would invite the same drift again. I'd rather update every caller.

The flag names stay as they are, including m_hasCMY100, so the visibility code after each block can stay untouched. Only the enum references change. In the G7 routine the check for the full gray patch comes first, ahead of the 25/50/75 checks. That order has no effect, because each assignment is independent. The K-level flags there are set to false and do not depend on the enum.

Other files in the same namespace also use the renamed enum members and related names such as ColorValueType and PatchType, so they need the same treatment. I still need to search the whole project for any remaining old names. A test should build colour bars that contain each gray level, the full CMY patch and each two-ink overprint. It should then check that the matching controls, and only those, become visible, and in particular that a CMY patch turns on the 100% gray controls.